Several local variables in the presentation code have names that do not match what they hold, which makes this rendering logic harder to read and review. A dune colour taken from the dry terrain theme is called "blueshift". The tank gun component is called a strike tank. Any unit leaving a factory is called a tank. The missiles that get an exhaust effect are called gun rounds. Launch-path values are called stealth values. Please rename these so each name says what it holds, and fix the comments that use the old wording. Behaviour must not change.

The misleading names are spread across several unrelated methods. In the terrain colour blend, `blueshiftDune` holds `ColorTheme.TerrainDry` and is weighted by the `dunes` factor. Nothing about it is blue-shifted, so the name suggests a tint that never happens. In the per-entity update, `strikeTank` holds the `TankGun` component fetched from the model, and it is used to track a target, track the move direction, or stop tracking. It is a gun turret controller, not a tank. In the "produced" event handler, `producedTank` is whatever `World.Get(ev.target)` returns once the source factory is a `missile_factory` or `foundry` and the unit is not a building. That can be any unit those factories make, so calling it a tank is too narrow.

The most confusing one is in the projectile loop. `gunRound` is true for rapid, heavy, fighter, helicopter and anti-air missiles. Those are exactly the projectiles that skip the trail renderer and get a `MissileExhaust` instead. The comment above it already says these kinds get an exhaust instead of a trail, so the name works against its own comment. Someone reading `if (!gunRound)` before adding a trail would expect bullets to be involved. Nearby, `stealthPath`, `stealthTargetHeight` and `stealthAge` come from `missileLaunchPaths` and feed `MissileLaunchPath.Evaluate`, and nothing about them relates to stealth. The cleanup comment that says "Gun-round exhausts" carries the same wrong idea.

I'll give each one a name that matches its source or role. `dryDune` follows `TerrainDry`, and `tankGun` follows the component type. `producedUnit` fits because the code only checks that the unit is not a building. `exhaustMissile` describes what the flag decides, and the launch-path values become `launchPath`, `launchTargetHeight` and `launchAge`. I'll update the comment beside the trail check and the one in stale-missile cleanup so they use the new wording. I'm keeping this to names and comments. I considered restructuring the missile branch, for example folding the two `!gunRound` checks together, but that would mix a behaviour-neutral cleanup with real logic edits and make review harder.

The main risk with renames is a name clash inside the same scope. The projectile loop already declares `pos` and `direction`, and the produced-event block declares `exit`, `destination`, `spawn` and `direction`. None of the new names match those. I still need to check the wider enclosing methods for an existing `launchPath`, `tankGun`, `exhaustMissile`, `producedUnit` or `dryDune`, because a duplicate local would fail to compile, and a field with the same name would get silently shadowed. `producedFactory` keeps its name. I also have to rename every use of each variable, not just its declaration: the four `strikeTank` calls in the tracking branches, the several `producedTank.height` reads and the `productionExitVisuals` key, and all three `gunRound` checks.

These are all locals, so nothing outside their methods should refer to them. The task names no other code file. I'll still search the project for the old identifiers, in case a comment or document elsewhere mentions them.

There is no new behaviour to test. What matters is that the project compiles and that rendering is the same as before. The dune blend should give the same colour. Tank turrets should still track targets and movement. Factory exit animations should still start at the door and roll toward the destination. The five missile kinds should still get an exhaust and no trail. Other projectiles should keep their trails. Launch paths should still be evaluated with the same age and target height. Any existing tests that cover projectiles or the production exit should pass unchanged.